The Bluetooth receive callback on `BluetoothHandlerPlayer` is spelled `OnRecieve`. Everyone who subscribes to incoming messages has to type the misspelling, which is easy to get wrong and looks sloppy in the public API. Callers should be able to use the correctly spelled `OnReceive`.

`NetworkClock.SyncClock` assigns a lambda to `BluetoothHandlerPlayer.Instance.OnRecieve` in both branches. For player 0 that lambda answers sync pings. For any other player it sends a "sync" packet and then installs a handler that computes the offset from the reply. The doc comment also says the previous OnRecieve handler is replaced. The field is a plain public `System.Action<string>`, so a rename breaks every assignment site at compile time. That is useful here: the compiler will point out any caller I miss. So I rename the field on `BluetoothHandlerPlayer` and the null-checked call in `BlueToothDidRecieve`. Then I update both assignments here, the comment, and the uses in `BluetoothTests`. Other subscribers elsewhere in the project probably need the same edit.

I could keep the old name as a forwarding alias, but the field is assigned, not subscribed with +=, so an alias would mean property plumbing for little gain. I am leaving the method `BlueToothDidRecieve` as it is, because its name is probably the target that the native side calls by string, and renaming it could break message delivery. The existing Bluetooth tests already exercise the callback, so once they compile and pass against the new name, the rename is pinned down.